The setup tab's handlers are hard to read and review because their local variables have one-letter names like p, r, x and y. A reader has to trace each one back to its assignment to learn that it holds the current serial port names, the ports that changed, the selected protocol combination, or a loaded user config descriptor. Please give these locals names that say what they hold, and do the same in the sibling form files. Behaviour must stay exactly the same: the same port refresh, protocol selection, visibility rules and config version handling.

Right now ComboBoxComPortRefresh reads SerialPort.GetPortNames into p. It computes r as the symmetric difference of p and the cached ComportList, and it only touches the list and combo box when r is non-empty. The comments already explain r at length, which shows how little the name carries. In the setup change handler and in the visibility update, x is the ProtocolAutodetect_t cast from comboBoxSetupActiveProtocols.SelectedItem. In the populate path, x is the DataSource list cast back, and y is the combination the device reports through GetActiveProtocolAndAutodetection. In the config loading branch for flashStructureVersion 2 and 1, x is the loaded Config_t descriptor. The same single letter means three different things across one file, and that is the real readability problem.

I'll rename each local by role. p becomes portNames and r becomes changedPorts, and the comment that describes r is updated so it still names the variable. Where the selected item is cast, x becomes activeProtocols. In the populate block the list becomes protocolChoices and the device value becomes deviceProtocols. I keep those two apart from activeProtocols on purpose: that block compares "what the device says" against "what we offer", and the names should show it. Each descriptor x becomes userDescriptor. I'm not extracting helpers or merging the two nearly identical descriptor branches. That could be tidier, but it would turn a pure rename into a structural change, and the aim is a change that is obviously behaviour-neutral.

The edge cases are all about making sure nothing moves. The reverse loop over ComportList that removes ports not in portNames has to keep iterating from Count - 1 down to 0, because removing while counting forward would skip entries. The populate block still appends deviceProtocols only when protocolChoices lacks it. It then assigns a fresh copy with ToList, because reassigning the same instance doesn't refresh the combo, and the existing comment says so. Assigning SelectedItem still forces an event while SetupEventDisable is true. The baud rate hiding still uses an exact equality against ModbusOJ | ModbusAlternative, not HasFlag, so combinations that merely contain that pair keep the baud selector. ConfigVersion is still the descriptor's ConfigVersion + 1 in both branches.

Other form files in the same partial class have the same habit, so I'll sweep them in the same pass. In tabPageSetupPopultate, pl becomes protocols, but the lambda parameter p in RemoveAll can stay. In the data type handler, t becomes dataType. ReportUnknownSenderError's o and t become senderText and senderType. On the operate tab, art becomes rotorRpm. The refresh interval setting, tmp_int, becomes operateRefreshTimeMs. In the cell validation handler, the out variables that are never read (a, b, d) become discards, b1 becomes isNumber, and the conversion helper's obj parameter becomes cellValue. These are all private or local, so nothing outside the class should bind to them. A quick search for the old names is still worth doing. In particular, check that no reflection or designer code references DataGridViewMotorRotorConfig_ConvertDataType's parameter name, which is probably not an issue.

The discards need one check. C# allows several out _ in one method because each is a separate discard, not a local. The later out float resolution is still a named variable, and the ColumnResolution case still reads it afterwards, so that case keeps its check that rejects zero, negatives and unparseable text.

There's nothing new to test functionally, so tests should pin existing behaviour. Plugging or unplugging a port should update the combo and keep the prior selection if it's still present. With an unchanged port set, a tick should do no list or combo box work. A device-reported protocol combination outside the offered list should be appended and selected. The group box and baud rate visibility should follow the selected flags. A loaded user config should get a version one above its descriptor. If the build is clean and these hold, the rename is done.